Two faults in the JSON-RPC layer need fixing. First, when a request passes its parameters by name and leaves one out, the server does not use the method's default value for the missing parameter, so a call such as repeat with only "text" does not behave as if "times" had its declared default. Second, when the other end sends an answer and closes the connection right away, the client can report "Connection closed" for a request that was in fact answered. Named parameters should fall back to their defaults, and an answer that arrives just before the close should still count.

The parameter binder walks the method's parameters. For a JArray it takes the value at that position. For any JObject it takes obj[name] whether or not the key is present. A missing key yields null, so the branch that checks HasDefaultValue is never reached for by-name calls. Only positional calls that are too short, or calls whose parameters are neither an array nor an object, get their defaults. The fix is to enter the object branch only when obj[infos[i].Name] is not null. Otherwise the existing default handling runs. I keep the rest of the chain as it is.

The close problem sits in Close. When the read loop ends, it calls Close(). Close then walks _pending and, for every entry, sets a "Connection closed" error and sets Done. An entry whose answer was already received has Done set, but its Error is still overwritten. The waiting caller can then read the error instead of the result. Skipping entries where pending.Done.IsSet is already true keeps the answer. I also want the read loop to close only the stream it was reading. I give Close an optional current stream and return early when it no longer matches _stream. Probably this protects a connection that was replaced in the meantime from being torn down by a stale loop. Other callers keep the no-argument form and behave as before.

Edge cases: a key present with an explicit JSON null is still found by the indexer, because obj[name] returns a JValue of type Null rather than a C# null. So an explicit null is passed through and does not become the default. A missing required parameter with no default still goes down whatever error path the binder already has. On the close side, the Done check must happen before Error is assigned, or the race remains.

For the test, I add a repeat method with times defaulting to 2 to the Echo service. I keep the server port in a field so that a raw TcpClient can send a by-name request with only "text" and expect the result "abab". For the close race, a bare listener accepts a connection, reads one line, writes an answer and disposes the socket at once. That happens ten times, each with a fresh RpcTcpClient, and each Request must return "done". Repeating the round makes the race likelier to show up if the fix regresses.